Several methods in the path helper class use meaningless local names: `flag`, `text`, `num`, `num2`, `str`. This makes `GetRootResource`, `GetHashCode`, the `==` operator and `GetPlatformFolderName` hard to read and review. The slash-trimming logic in `GetRootResource` is especially hard to follow when it works on "num" and "num2". I want these locals to have names that say what they hold. Any inline comments that mention them should match the new names. This is readability work only. Every method must return exactly what it returns today, for every input.

Right now `GetRootResource` computes a boolean called `flag`. It is true when `force_local` is set, or when `allow_local_lang` is set and `Languages.IndexOfLocalStorage(lang)` is above -1. The method then fills a string called `text` with either the global bundle storage path or `prefix`. When the flag is set, it finds the last "/" into `num` and the slash before that into `num2`. It returns the text unchanged if either search gives a negative index, and otherwise keeps only what follows `num2`. The logic is fine. The names just hide it: a reader has to work out that `flag` means "use the local form" and that `num2` is the slash before the last one.

The same problem shows up elsewhere in the class. `GetHashCode` builds its value in `num`. The `==` operator keeps two null checks in `flag` and `flag2`. `GetPlatformFolderName` stores the per-platform folder in `str` before appending `PathInfo.postfix_bundles`. None of these names carries meaning. Part of the UI helper code has the same pattern, with a `gameObject` that is really the new instance or the EventSystem object, and a `component` that is the instance's RectTransform. So I am treating this as a naming pass across the affected spots rather than a fix to one method.

I am deliberately only renaming. I could restructure `GetRootResource`, for example by splitting on "/" or using a path API. But that would risk changing results for trailing slashes, a missing slash, or a single slash. Reviewers would then have to reason about behaviour instead of just matching names. The chosen names are `useLocal`, `root`, `lastSlash`, `previousSlash`, `hashCode`, `path1Null`, `path2Null` and `folder`, and each describes what the variable holds at the point it is read. Before I settle on them, I still need to check that none of them shadows a field or property in the class. `prefix` is read unqualified in `GetRootResource`, so a careless name there could cause trouble.

The inline comments need attention. One comment in `GetRootResource` explains what happens when the only slash is at index 0, and it refers to `num - 1`. That reference has to become `lastSlash - 1`, or the comment points at a name that no longer exists. The comment in the `==` operator about casting to object still applies as written, and so does the one in `GetPlatformFolderName` about names ending in "Bundles". The arithmetic in `GetHashCode`, meaning the seed and the multiplier, must stay exactly as it is so that hash values do not shift.

The edge cases I want to leave untouched in behaviour are these: a root with no slash at all, a root with a single slash, and a root with a trailing slash, where the first search finds that slash and the second finds the one before the last segment. The index-0 case that the comment describes is out of scope for a naming change and deserves its own look. For the operator, both-null, one-null and neither-null must resolve the same way as now.

Tests should pin down current outputs before and after. `GetRootResource` should be covered with and without the local form, for the main project folder and for a custom prefix, including the no-slash and single-slash roots. `GetHashCode` should produce the same value for the same prefix and postfix. The `==` operator should be checked across the null combinations. `GetPlatformFolderName` should be checked for each mapped platform and for the default case, confirming every result ends with `PathInfo.postfix_bundles`.